The reporting entity wrappers keep casting their instance and its referenced element to IElementRevision, even though the wrapped object is meant to always be an element revision. Because of this, a wrong object can slip in unnoticed: Id and Version then quietly report 0, and Name or StereoType fail later with a cast error. The wrappers should use the instance directly, without these runtime casts.

Right now the Id and Version getters use `Instance as IElementRevision` and return 0 when that cast gives null. The constructor's `(IElementRevision)instance == null` test only rejects null; it never checks the real type. The owner lookup also casts `ReferencedElement` with `as` before it falls back to loading the element by id. This code treats the wrapped object as something that might not be a revision. Yet the sibling wrappers cast it hard for Name, StereoType and AllProperties. I think Instance and ReferencedElement are typed as IElementRevision, or as something derived from it, so every one of these casts is redundant. I'll check that on the base wrapper before I rely on it.

I'll replace each cast with a plain null check and direct access. This applies to this wrapper and the sibling wrappers that use the same pattern. Then the compiler decides what can be wrapped, not a runtime check. One side effect: once `lOwner` is non-null, the load-by-revision-point branch can never run. The same is true of the `?? QueryEntity` fallback in the sibling wrapper. Both need a look, and so does the comment saying the cast does not check the runtime type, which no longer fits. A test should confirm that a null instance still throws ArgumentNullException, that Id and Version return the instance's own values, and that the owner is returned as-is.